Reopening the settings panel right after closing it can make the panel vanish while it should stay open. Also, when a delayed step is scheduled while an earlier one is still waiting, both run. A new action should replace a pending one: reopening settings cancels the pending hide, and a new wait replaces the old one.

Closing settings calls StopCoroutine("DisableSetting") but starts the coroutine with StartCoroutine(DisableSetting()). Unity's string-based StopCoroutine only stops coroutines that were started by name, so it never cancels this one. A close followed quickly by a reopen leaves the old DisableSetting running, and it deactivates Setting after settingOn has played. SettingClick also never tries to stop it. WaitToDO has the same mismatch: StopCoroutine("waitToDo") does nothing to a waitToDo started from an IEnumerator, so overlapping waits each fire their nextstep.

DisableSetting takes no arguments, so I can start it by name and stop it by name in both SettingClick and the close handler. waitToDo takes two arguments, and the string form of StartCoroutine passes at most one value. So there I keep the Coroutine handle in a field and stop it directly. The handle stays set after the wait finishes, and I expect stopping a finished coroutine to be harmless. Once a nextstep has started, it runs as its own coroutine, and a later WaitToDO does not cancel it. Tests should cover two cases. Closing and then reopening settings before the hide delay ends should leave the panel active. Calling WaitToDO twice in a row should run only the second nextstep.